The code-map loader creates a WebClient for every call and never releases it. This happens on each attempt, including the retry through a different proxy setting. The same pattern repeats wherever the app downloads pages, announcements or files. Clients and request streams should be released as soon as they are no longer needed, so that repeated searches and retries do not pile up unreleased network resources.

Right now LoadCodeMap creates a WebClient, clears its Proxy when useSystemProxy is false, downloads the lookup text, splits it on '|' and '"', and fills codeLookup from every third token starting at index 1. The client is never disposed. This matters most on the failure path. A token with fewer than two '-' makes item[2] throw, that counts as a failed load, and the caller probably retries with the other proxy setting. Each attempt then leaves behind another undisposed client.

I'll wrap the client in a using block that covers the proxy setup, the download and the parsing loop. Disposal then happens whether the loop finishes or throws partway through. A manual Dispose at the end would miss the exception path. I'm keeping the parsing exactly as it is: the split characters, the loop bounds, and the rule that a later duplicate key overwrites an earlier one. This is only about resource lifetime. The same pattern exists in the other download helpers and in the POST request stream, so those get using blocks too. In the one spot where a client lives across a retry loop, it gets an explicit Dispose after the loop. A test should check that a malformed response still surfaces as a failed load and triggers the retry, and that a well-formed response fills codeLookup the same as before.